The level's colour transition keeps running long after the colours have visibly finished changing, and it can carry on after the level's colours have been set directly. The transition should end when its fade completes and should not outlive that direct set.

While isChangeColor is on, colorTime grows by Time.deltaTime / COLOR_DURATION, so it is a normalised 0-to-1 progress value. The stop check compares it against COLOR_DURATION instead of 1, so the flag stays on far longer than the fade itself, about 36 seconds according to the existing comment. Because Lerp clamps colorEval at 1, the colours look correct, but the update branch keeps doing its work every frame. It also stays armed for anything else that reads the flag. The fix is to end the transition once colorTime reaches 1. The check comes after the step that writes the end colours, so the last frame still lands on them exactly.

Separately, the code that sets materialFg, materialBg1 and materialBg2 straight to the entries at colorIndex leaves isChangeColor as it was. A fade still in progress would then go on lerping over colours that were just set. So that path must also clear the flag. A test should check that the flag turns off after roughly COLOR_DURATION seconds and not many times longer. It should also check that it is off right after the direct colour set while a fade was still running.